The enum of cutscene action types an Add button can create is named `List`. That name collides in readers' minds, and in usings, with `System.Collections.Generic.List<T>`, which the same files also use. It should get a name that clearly says it lists cutscene actions, and every use should follow.

Right now `AddCutsceneActionInstance` takes a `List type` and switches on `List.MoveTo`, `List.DebugLog` and `List.CombinedCutscene`, and that `List type` sits on the same line as a `List<CutsceneAction> actions` parameter. Having both in one signature is confusing. A generic `List<>` and a non-generic `List` enum can technically coexist, but a bare `List` reads like a collection. I'll rename the enum to `CutsceneActionsList` rather than alias it at each use, since aliases would leave the bad name at the source. The members None, MoveTo, DebugLog and CombinedCutscene keep their names and order, so any serialized `ActionToAdd` values, which are probably stored as integers, stay valid.

Every reference has to move together. That means the switch here, the `ActionToAdd` field and `ShowInHierarchy` parameter in the combined-cutscene action, and the reflection-based test that sets `ActionToAdd`. While in there, I'll replace `(int)ActionToAdd == 0` with a comparison against `None`, which says the same thing more plainly, and drop a stray double semicolon. The test should confirm that setting DebugLog through reflection and calling `AddAction` still creates an action at the given index.